The controller code around project templates and error reporting is cluttered. Wherever it checks whether a project is a Resources or Users project, it casts proj.TemplateID to VNProject.ProjTemplate before comparing or switching. Several methods also put a value into a throwaway local only to return or assign it on the next line. This makes the controllers harder to read and review. I want this tidied up with no change in behaviour: the same records updated, the same fields set, the same error codes returned. The same pattern in neighbouring files should get the same treatment.

Today the controller tests the template five times by writing (VNProject.ProjTemplate)proj.TemplateID. That happens in the audit update near the top, in the add-record path that reads AssetType, in the bulk add that calls AddAssets, in the confirmation update that sets LastAudit, User_Confirmation and AuditedBy, and in the switch that sends lookups to GetDtsRecordInfo_Users or the Resources variant. The cast only makes sense if TemplateID is not already the enum. I believe it probably already is VNProject.ProjTemplate, which makes the cast redundant. Before I drop it I still need to check the declaration of VNProject.TemplateID. If it turns out to be an int, the bare comparisons and the switch on enum cases will not compile, and I'd have to fix the property type first.

I prefer removing the cast at each call site over adding a helper such as an IsResources property on VNProject. A helper would add surface area for a single comparison, and the switch in the lookup path needs the enum value itself anyway. Comparing the enum directly keeps every check readable as it stands. The switch then reads as a plain switch over proj.TemplateID with the same case labels.

The other clutter is a set of single-use temporaries. The confirmation update builds fields, copies it into fv, and passes fv to proj.Records.Update with request.RecordIDs. I'll pass fields directly, because it is the same object. Both GetDtsRecordInfo_Users and GetDtsRecordInfo_Resources declare a jsonD local at the top. Each assigns it from GetDtsRecordInfoCore and then returns it, so each can return the call's result straight away and the declaration goes. The out parameters errorCodes and numberOfMatches still flow through unchanged. Two request handlers assign errorCodes.Take(20) to an IEnumerable<ErrorCode> local and then to op.ErrorCodes. Assigning directly gives the same deferred sequence capped at 20 entries. The helper near the end that wraps an exception builds a result list holding new MqException(e).GetErrorCode() and returns it. It can return the list initializer itself, and the Enumerable.Empty fallback for a null exception stays as it is.

A few details need care so behaviour does not drift. In GetDtsRecordInfo_Resources, rsd.DeleteInvalidAssets() must still run before the search fields are worked out; only the jsonD declaration moves out of the way. Order of evaluation does not change anywhere. Each inlined expression was evaluated exactly once into its temporary, and now it is evaluated exactly once at its use. None of the removed locals is read anywhere else in its method, which I'll confirm as I go so no later reference breaks.

The same habit appears in neighbouring files. In the session-opening code, an awaited OpenSession result goes into resp and then into response. In the OAuth callback, SaveToken's result goes into redirectUri and then into res. I'll fold both into direct assignments so the codebase stays consistent. The MqEventLog call before SaveToken and the refresh-token handling after it stay where they are.

There is no new logic to test, so the goal is to pin down that nothing moved. A test should open a Resources project through the audit and confirmation endpoints. It should assert that LastAudit, AuditedBy and, for confirmation, User_Confirmation are written, and that op.Result is true. It should also check that a non-Resources project leaves records untouched. For the lookup, one test per template should confirm that Users and Resources projects reach their own loaders and return the same fields and match counts. The error paths should still cap ErrorCodes at twenty entries and return an empty sequence when no exception is passed.